The Present-tense branches of the weekday-fitting logic in the date parser are hard to follow. They keep the backward and forward search results in locals called p8, p9, Month8 and Month9. Nothing in those names says which is the past result and which is the future result. In two of the three branches the declarations even list them in a different order. A reader has to trace every call to check that the right pair reaches setClosest. Please rename these locals so each one says which search it holds, and leave all behaviour exactly as it is.

Three switch arms handle Tenses.Present, and each follows the same pattern. They copy Year, and sometimes Month, into scratch locals and call fitMonthToWeekday or fitYearToWeekday with -1 to search backward. If that fails, they fall back to a forward search on the real Year and Month. If it succeeds, they copy again and search with 1. If the forward search fails, they keep the backward result. Otherwise they pass both candidates to setClosest. The third arm also counts a search as failed when the year it returns differs from Year. When both searches succeed there, it passes Year itself rather than the scratch year.

The trouble is only in the names. p9 and Month8 hold the backward result, and p8 and Month9 hold the forward one. That pairing is the opposite of what the digits suggest. The second and third arms declare "p8, p9" while the first declares "p9, p8", which adds to the confusion. Whether setClosest gets its arguments in past-then-future order is really the only thing worth checking here, and these names make that check error-prone.

I'll rename them to pastYear, pastMonth, futureYear and futureMonth, following the direction argument each search is given. I won't merge the three arms into a shared helper. The pattern does repeat, but the third arm has its own year-boundary test and passes Year to setClosest, and the year-only arm has no month at all. A helper would need flags or overloads and would put the behaviour at risk for a change meant to be cosmetic. I'll also leave the split between declaration and assignment as it is, and leave the declaration order alone apart from the new names. Since each arm opens its locals inside its own case, reusing the same names in every arm should compile just as the old p8/p9 reuse did. It's still worth a build to confirm.

The semantics must not move at all. The -1 calls must still write only into the past locals. The early fallback must still act on the real Year and Month. The boundary checks in the third arm must compare pastYear and futureYear with Year, as they compared p9 and p8 before. setClosest must still get the backward pair first in all three arms. In the third arm that means Year with pastMonth, then Year with futureMonth.

The tests should pin down that a Present-tense weekday with no explicit year or month still resolves to the nearer of the previous and next matching month. With only the month given, it should resolve to the nearer year. When the backward search fails, the result should come from the forward search. When the forward search fails, it should come from the backward one. For the fixed-year case, a backward match that would cross into another year must fall through to the forward search. A forward match that crosses out of the year must keep the backward result. Running the existing date-parser tests before and after the rename should give identical results.